The attachment-type picker has no way to be opened with everything it needs: the database context, the settings screen that opened it, its window, and the holder whose items should appear. We need it to open from both the application settings screen and the ESS communication settings screen. It should list only that holder's attachment types, sorted by name, and write the chosen item back to the screen that opened it.

Today CisDruhPrilohViewModel has only an empty parameterless constructor, so nothing gives it a dbContext, an owner to write the selection back to, or a frmCisDruhPriloh to close. The other code-list pickers get the same treatment: spisový uzel, druh dokumentu, způsob vypravení and spisový plán. I'm giving them matching constructors so the settings screens can open every picker the same way. Each constructor takes the context, the owning view model, the form and icoMajitele. It fills DruhPriloh from CisDruhyPriloh, filtered to that holder and ordered by Nazev.

I'm using one overload per owner type, NastaveniAppViewModel and NastaveniKomunikaceEssViewModel, rather than a shared interface. The owner fields are already separate and typed per caller, so this matches how the selection is probably written back now. Only the field for the actual caller gets set; the other stays null, so the write-back code still needs a look to make sure it checks which one is present. icoMajitele is nullable, and a null value compares with ==, so I'll confirm how EF translates that. A test should check that only the given holder's rows load, in name order, and that the right owner receives the selection.